The dashboard fails to load when a deployment or task row has no error message. Successful deployments have no error, so they are the usual case. Such a row should simply show no error message instead of throwing while the dashboard data is read.

In the dashboard reader, ErrorMessage is filled with a direct cast of reader["ErrorMessage"] to string. For a row where that column is NULL, the reader returns DBNull.Value. A direct cast of DBNull to string throws InvalidCastException, so one healthy task breaks the whole dashboard query. The neighbouring fields already handle nullable columns: StartTime and CompletedTime go through AmazingConverter.Convert with nullable types. ErrorMessage is a reference type, though, so a plain `as string` is enough. It gives null for DBNull and the string itself otherwise, with no converter call.

The same cast sits in SpaceDashboardFactory, so I fix that reader the same way. A test should build a DataTable row with ErrorMessage set to DBNull.Value and run it through SpaceDashboardFactory.ReadDashboardItem. It should assert that ErrorMessage comes back null while State and Id still parse correctly.